When the backup source path uses forward slashes, the backup target subfolder name keeps the "/" characters. That produces a wrong or nested folder instead of one flat folder. Forward-slash paths should be cleaned up the same way backslash paths already are.

Right now Aux_Clean_Source_Folder strips colons, turns backslashes into underscores and removes spaces. Forward slashes pass through unchanged. A source like "C:/My Data" keeps its "/", and since the cleaned name is appended to Aux_Target_Folder and passed to Create_Folder, the slash probably acts as a path separator. Forward slashes should get the same underscore treatment as backslashes. Then mixed paths like "C:\Data/Sub" also collapse to one flat name.

The old-backup pruning elsewhere normalizes License_BackupSource with the same chain of Replace calls and deletes any subfolder whose name is not contained in it. If only one side learns about "/", a freshly created folder would no longer match and would get deleted. So both InStr checks there need the extra replace, and the comment describing the normalization should mention slashes. The folder-name side of the second check can stay as is, because a folder name cannot contain "/".

A test should check that a forward-slash source produces a single-level folder with the expected name, and that the pruning pass keeps that folder.